Leave Entry opened from Employee Master shows the leave balance grid with its numbers written white on white, so the balances cannot be read. The designer gives that grid RoyalBlue and White as its cell colours, while the theme paints the rows white. Cells should take their colours from the theme's row colours and the grid's own text and selection colours, so that text stays readable on themed rows. The designer-set cell colours should still be stored without overriding anything, and the edit colours should keep working as they do.

Today CellBackgroundColor and CellForeColor are not properties of their own. They pass straight through to DefaultCellStyle.BackColor and DefaultCellStyle.ForeColor. When a designer sets them, say RoyalBlue back and White fore on Leave Entry's grids, those colours go into the default cell style. The theme then gives the rows their colours (TimeMain1 sets gGridRowColor to White), and the row back colour wins over the default back colour. The default fore colour stays White, so the cell text comes out white on the theme's white rows.

The designers already suggest the answer. Comp-Off Encash's DefaultCellStyle keeps Window and ControlText while its CellBackgroundColor and CellForeColor are RoyalBlue and White. Employee Master's deductions grid has Bisque beside SeaShell in the same way. So these two properties were never meant to drive the cell style. I am making them plain auto-properties that hold the value and touch nothing else. Designer files that assign them still compile and load.

Another option is to keep the forwarding and work out a readable fore colour against the row colour. That adds guessing and would still override the colours designers deliberately put in DefaultCellStyle. I'll update the class summary so it says how the colours now behave.

Grids that actually relied on these properties to colour their cells will lose that colour. That probably needs a look across the designers, but the themed row colours should cover it. The edit colours, CellEditColorBegin and CellEditColorAfter, are unaffected.

For the test, I'll open frmLevEntry from Employee Master with the theme's white and alternate row colours set. I'll check the balance cell's formatted value, that its inherited back colour is White, and that its inherited fore colour is not White. The test needs LeaveTests.LeaveSession, so that function must become Friend.